The boleto code in the BoletosCobranca namespace carries a pile of `using` directives for namespaces it never touches: Identidade, ContasMovimentos, the service integrator and interface namespaces, NotasFiscais, the BTG Pactual web services and InventApp extension types. Clean them out so each file declares only what it really depends on.

This file in MeldeVel.Dominio.CobrancaBancaria.BoletosCobranca imports several namespaces that, as far as I can tell, nothing in it uses. Those are Dominio.Identidade, ContasMovimentos, Servicos.Integrador, Servicos.Interface, Servicos.NotasFiscais, Infra.Conciliacao.WebServices.WebSevicesBtgPactual, InventApp.ExtensionsTypes and InventApp.ExtensionsTypes.ExtensionsList. The noise hides real dependencies. It also makes the domain look coupled to a bank web-service layer and to notes services. Sibling files, such as the retorno de cobrança service and its helpers, have the same problem, so I am cleaning them in the same pass rather than one by one.

The risk is extension methods. Removing a namespace that supplies an extension method still in use breaks the build even though no type name refers to it. The InventApp extension namespaces are the likely suspects, so I check those first. I keep InventApp.Client, Infra.Tipos.Extensoes, Arquivos and Localizacoes, since those look used. There is no behaviour change here, so the proof is a clean compile of the whole solution and the existing tests still passing. A new test would not add anything.